When the waiting or wedding room scene loads, nothing tells the game that the scene has finished loading. The lobby and stage scenes announce this, but these rooms only tick. Whatever waits on that signal never runs here, such as the first chat channel being joined. The rooms should report the end of scene loading the way the other scenes do.

Right now CSceneTick is the only script driving the waiting and wedding rooms. Its Update calls CRoot.GetInstance().OnTick with the frame's delta time, which runs the game's logic, net and timers each frame and adds the models as they load. Nothing calls CRoot's OnSceneLoadedEnd, which the lobby's and stage's main scripts probably call. So any work hooked to the loaded end of the scene is skipped in these rooms. From the tests, that likely includes the loading scene joining its first chat channel.

I'm adding a Start on the same component that calls OnSceneLoadedEnd once. Unity runs Start before the first Update, so the signal comes before the first tick, as I expect it does elsewhere. The alternative is a flag checked inside Update, which adds state for no gain. I'm also updating the header comment to mention the loaded end. The tests should show that world chat and the wedding room's candy window work once players are in the room.